In LoadingMascot, the two private helpers that find the previous and next image index are misspelled "Idnex". The typo makes the wrap-around logic harder to read and search for. Correct the spelling without changing how the loading animation behaves.

LoadingMascot advances time each frame and computes flow as time over duration. It gets prev and next from two private helpers, _GetPreviousIdnex and _GetNextIdnex. These wrap index around the images array: the previous index goes to images.Length - 1 when it drops below zero, and the next index goes to 0 when it reaches images.Length. The logic is correct. Only the names are wrong, since "Idnex" is a transposition of "Index". A search for "Index" misses them, and they read like a mistake.

I'm renaming both methods to the correct spelling and updating the two call sites in the per-frame update. Their bodies stay the same. Because the methods are private, nothing outside the class should depend on them. I'll still grep the project for "Idnex" in case some reflection or SendMessage string uses it. A test would only need to confirm that wrapping at both ends behaves as it does now.